The reader class, along with several controller and board classes, reads key IDs through casts the compiler doesn't need, such as `((ObjectIdentifier)value).Values` and `((ObjectIdentifier)ObjectKey).Values`. These make the key-handling setters and trace calls harder to read. They also hide the fact that the key's `Values` member is already reachable without the cast. The goal is to remove this noise so each setter and trace call reads plainly, while behavior stays the same, including how null keys are handled.

In this file the `KeyPadCardFormatID` key setter sets the ID to 0 when the key is null or has no values. Otherwise it casts the first value to int. The board and controller key setters ignore a null value. For any other value they cast the key to `ObjectIdentifier` before reading `Values[0]`, then copy `ClassType` straight from `value` with no cast. `Validate` logs ID 0 for a null `ObjectKey` and otherwise does the same cast. Because `ClassType` is already read from `value` directly, the declared type probably exposes `Values` too, so the cast to `ObjectIdentifier` is redundant. I'll drop it and read `value.Values` and `ObjectKey.Values` directly. That is the lightest fix and matches how `ClassType` is already accessed.

Every null check stays where it is. The format-ID setter still maps a null key or null `Values` to 0. The board and controller setters still skip null. The trace still prints 0. The `(int)` unboxing of the first value stays, so a non-int first value fails the same way it does now. The same cleanup applies to the trace calls in the controller and board classes, and to the `(object)` and `(IFormatProvider)` casts, which add nothing. Removing these casts shouldn't change which overload is chosen, but that is worth a quick look. A test should confirm that the format ID resets to 0 for a null key, that null board and controller keys are ignored, and that a valid key sets both the ID and the class type.